The random event panel scenario action decides it is finished by checking whether the player picked an option. The "no option chosen" value of the random event controller's option enum is being renamed. This check must follow it, so the project still builds and the scenario still waits for a real choice.

Right now the completion check returns false while the random event controller is missing, or while its ChoosedOption still equals RandomEventController.OptionChoosed.NoneOptionChoosed. Any other value lets the action complete. The "nothing chosen yet" member is probably being renamed to Null in the controller, so this reference has to move to the new name, and the comment above it too. The behaviour must stay exactly the same: the null guard on RandomEventCtrl stays first, and only the sentinel comparison changes. I keep the fix to a straight rename. I don't reuse the unused local randomEventController here, and I don't restructure the check, because this change only needs to compile against the new enum.

Other places that compare against or assign the old member, such as the controller's reset after a choice or the panel UI, still need a look. Otherwise those references to the old member would no longer compile. A test should pin two things. While ChoosedOption is Null, the action does not complete. Once any other option is set, it does.